The three hand-button handlers in Game, for the left hand, the right hand and the cloud, use one-letter locals: A for the atom the player picks and R for the result of choosing it. In methods that also branch on phases, passes and connector turns, these names make the flow hard to follow, and the short comments have to carry the meaning. I want the locals renamed to say what they hold, the same way in all three handlers, so the code reads on its own and is easier to maintain. Gameplay must not change at all.

OnLeftHandButton, OnRightHandButton and the cloud handler all follow the same pattern. Each returns early unless Phase is 0. It reads the Atom from the AtomHolder on the button at the given index and passes it to Atoms.OnAtomChoosing. It marks the current player as passed if the result is FORCED_PASS. On FAIL it resets TimeSincePhaseChange and moves to phase 300. Otherwise it hides the button, calls Atoms.OnTurnEnd(false), and calls NextTurn with whether the atom was a CONNECTOR. The atom sits in a local named A and the result in one named R.

Nothing is broken. The problem is readability. R is compared twice per handler, and A is used again at the end to decide whether the player gets another turn. A reader has to trace back to learn what each letter is. The left-hand handler even carries comments explaining FORCED_PASS and FAIL, which partly fill in for what the names leave out.

I'll rename A to chosenAtom and R to result in all three handlers. I thought about naming the result by its type, something like choiceResult. But the type AtomManager.AtomChoiceResult already appears on the declaration, and inside such a short method result is unambiguous. chosenAtom says where the atom came from, the player's pick, which a plain atom would not. Since the three methods are deliberately parallel (the comment says "Similar code in the other methods..."), they have to use the same names. Otherwise a reader comparing them would look for a difference that isn't there. A shared helper would remove the repetition, but that is a structural change with more risk than I want here, so I'm keeping this to names only.

Scope is the thing to watch. These are method locals, so nothing outside the methods can depend on them. I need to make sure neither name clashes with a field or property on Game. If Game has a member called result or chosenAtom, the local would hide it. The code would still compile, but a later edit could quietly bind to the wrong one, so I'll search the class first. I also need to catch every use, including the NextTurn call after the FAIL block, not just the declarations and comparisons. A missed one would fail to compile, which at least makes it obvious.

The comments stay as they are. "He only passes here", the FORCED_PASS and FAIL notes in the left-hand handler, and the connector comment still describe the behavior correctly. None of them mention the old letters, so nothing in them needs updating.

Behavior has to stay identical, so testing is about showing that nothing changed. For each of the three entry points, a test should check four things. With Phase not 0, the handler does nothing. On FORCED_PASS, the current player's entry in Passes becomes true and the button is still hidden. On FAIL, Phase becomes 300 and the button stays active. On a normal choice, the button is hidden and NextTurn gets true exactly when the atom type is CONNECTOR. If that harness is too heavy for Unity scenes, a clean compile plus one manual pass through each button type covers a rename like this.